Several test classes each carry their own copies of the same helpers: reading the plugin's config, stepping host frames, spawning networked objects and driving the F7 debug tab. The copies have begun to drift apart. Test suites should share one version of each helper so they behave consistently and new tests stop re-copying them.

In ToolTests, a private static Config property reaches through Chainloader.PluginInfos to the Plugin instance's ConfigFile. A private Frames helper steps Host by HostSession.Frame. MenuTests has its own version of these and HazardTests its own Config, and similar Spawn/Spawned helpers sit in HazardTests and EventTests. EventTests' StartFromDebugTab steps by Dt rather than HostSession.Frame. I'm moving Config, Frames, a general Spawn<T> that accepts extra component types, and a DebugPress helper into the SessionTest base as protected statics. Every suite already derives from that base, so it is the natural home; a separate static utility class would need more qualification at each call site.

For ToolTests the work is small. I delete the local Config and Frames and drop the now-unused System.Reflection and BepInEx.Bootstrap usings. I keep BepInEx.Configuration, because Dispose still walks ConfigDefinition keys in the "Tool Agitation" section and puts each back to its default through the inherited Config. The existing tool tests should pass unchanged, which confirms that the inherited helpers behave the same as the local ones did.